The chart style tables are hard to read and review because the helpers on `SchemeColor` have names that say nothing. One builds the colour for a style entry's line or fill reference from an index, always 0 or -1 in the tables. The other builds a theme colour with a list of colour transforms. Anyone checking a style entry has to look up what these calls do. I want both helpers to have names that say what they build, with every caller in the chart style code updated. Behaviour must stay exactly the same: each style entry should produce the same colours.

The `ChartStyle` partial class fills its style-entry array by calling `SetStyleEntry` and then, for many entries, setting `styleEntry._lnRef._color` or `styleEntry._fillRef._color` through `SchemeColor.m_n`. It passes 0 for some entries and -1 for others. In this file the 0 calls sit next to the Light1 font-colour entries and the Dark1 entry at index 2, and the -1 calls sit next to the Dark1 entries that use PhColor fills or lines. Several other chart style files follow the same pattern. One of them also builds a gradient stop with `SchemeColor.m_c`, passing `SchemeThemeColors.Dark1` and an array of `ColorTransform`. The names `m_n` and `m_c` are unclear and say nothing about what they return. That is the whole problem: the code works, but a reader cannot tell from the call site that `m_n` makes a style-reference colour from an index.

I will rename `m_n` to `CreateStyleColor`, so it reads as a sibling of the existing `SchemeColor.CreateThemeColor`, which every `SetStyleEntry` call already uses. `m_c` is clearly a theme-colour factory that takes transforms, so I will make it an overload of `CreateThemeColor`. The gradient call site then matches the plain theme-colour calls around it. I thought about keeping the old names as thin wrappers that forward to the new ones. That would leave two spellings for one operation, and the chart style files would drift between them. Renaming outright and updating every caller keeps one vocabulary.

This is meant to change names only. Every argument passes through as it stands: 0 stays 0 and -1 stays -1. The surrounding `ApplyLineProperties` calls, `ShapeProperties` replacements and `TextFormat` assignments are untouched. Nothing about the order of assignments changes either. That order matters in entries where `_spPr` is replaced wholesale after the reference colour is set.

One thing to check is overload resolution for the new `CreateThemeColor` overload. The existing one is called with a single `SchemeThemeColors`. The new one takes that plus a `ColorTransform[]`, so the argument counts differ and the calls should not be ambiguous. Still, I need to confirm there is no existing overload with a params array or optional parameters that would collide. I also need to search the whole project for any remaining `m_n` or `m_c` callers beyond the chart style files, because the build will break on any I miss.

Several comments in the other chart style files still describe the reference colour as set "through m_n" or "goes to SchemeColor.m_n". Once the method is renamed those comments point at a name that no longer exists. They probably need rewording to the new name, or a review at least, so they don't mislead the next reader. The comments in this file describe fills and `_spPr` replacement rather than the method name, so they can stay.

Since behaviour should not change, a test should pin down the output rather than the names. For a built chart style, each entry's line-reference and fill-reference colours should match their earlier values, including which entries get index 0 and which get -1. The gradient stop that uses the transform overload should keep the same Dark1 base and the same transform list in the same order. A snapshot comparison of the generated style entries, or of their serialized form, would catch an accidental argument change or a call bound to the wrong overload.